The device model for the available-networks window and error reporting still uses service and message-type values that no longer match the shared GUI contracts, so the project does not build. It should build again against the current contracts, with behaviour unchanged.

When the available-networks window closes, this model stops querying through `mobileCore.StopQueryingAvailableNetworks()`. It then stops the progress bar, passing `ServiceType.Gui`. `ReportError` builds its `DisplayMessageArguments` with `MessageType.Report`. The contract enums now use other member names. Related models in the Pin/PUK and WLAN areas are moving to the same vocabulary. For example, the Pin/PUK information and warning boxes switch to `MessageType.OneOptionButton`. So these two references probably no longer resolve.

I map each value to its closest current member rather than adding aliases back into the contracts. Aliases would keep two vocabularies alive. The progress bar here belongs to no particular connection service, so `ServiceType.None` is probably the right fit. The error report is a single-button box, so it becomes `OneOptionButton`. The caption, text and error icon stay as they are. Other callers of these enums still need a look. A test should check two things: that closing the window still stops the progress bar, and that an error report still shows one button with the error icon.